Vouchers whose status is "Unpaid" come back flagged as paid. The paid check is a case-insensitive substring test, and "Unpaid" contains "paid". Plot files prepared for merge, and the voucher mappings, should report these vouchers as unpaid so that balances and merge decisions are correct.

In GetPlotFilesForMergeBy the voucher projection sets IsPaid to true when the status name, or an empty string if it is null, contains "Paid" or "Cleared", ignoring case. "Unpaid" contains "paid" and passes the first test, so every unpaid voucher is marked as paid. The same expression sits in two IsPaid mappings in VoucherMappingProfile, and the comment above them describes the old rule. Those mappings need the same fix, and the comment needs updating.

I'm keeping the substring approach and only adding a check that excludes names containing "Unpaid". An exact match against known status names would be cleaner. But I don't know every status name in use, and a whole-word match could drop names that are paid today. "Cleared" still counts as paid, and a null name still gives false. One edge case remains: a name containing both "Unpaid" and "Cleared" would still be paid through the Cleared branch. A test should cover "Paid", "Unpaid", "UNPAID", "Cleared", an empty name and a null status.